The database providers for file folders, documents and organization hierarchy items refer to user lookups and path building through short, partial names such as Users.UserInformation and PathElement. Inside Model.Providers.Database these short names are fragile: once a type or namespace with the same short name can be seen from there, the references probably break the build or bind to the wrong type. Every such reference should point to the intended GartaNia.Fundamentals.Model type, so that the code compiles cleanly and display names, tree paths and move log entries come out exactly as they do today.

In the file-folder provider, every loader fills CreatedBy_DisplayName and LastEditedBy_DisplayName by calling Users.UserInformation.LoadById with the provider, the user id from the row and the stored name. It then reads DisplayName from the result. The same happens in the object-data mapping near the top and in the two later FillProperties-style blocks. Move calls PathElement.GetPathString twice for the folder, once before the reparenting and once to build logEntry. All of these are partial names. VB resolves them by walking outward from Model.Providers.Database through each enclosing namespace and the project imports.

That outward walk is the weak point. If anything called Users or PathElement can be reached closer in, such as a nested namespace under Providers, the partial name binds there. The result is an ambiguity error or a different type. The sibling providers show the same pressure. One of them even has to qualify Document as HierachyItems.Organization.Document, so short names in this area are probably colliding with newly visible symbols. The fix is to make each reference say exactly which type it means.

I am writing out GartaNia.Fundamentals.Model.Users.UserInformation and GartaNia.Fundamentals.Model.PathElement in full. The file already does this for GartaNia.Fundamentals.Model.FileFolder.FolderTypes, GartaNia.Fundamentals.Enums.NodeType and GartaNia.Fundamentals.Model.Log.LogEntry.ActionType, so the full form matches what is there. I could add an Imports alias at the top instead. But an alias is one more file-level name that can itself clash, and it hides at the call site which type is meant. Rearranging the namespaces to remove the clash would spread much further than these providers. Full qualification is local and cannot change what the calls do. It only fixes where they bind.

Behaviour has to stay the same. The arguments to LoadById and GetPathString stay as they are. That includes the name fallback passed along with the id, and the False, False flags with Enums.NodeType.FileFolder in Move. Display names are still looked up once per user field per row. The Move sequence does not change either: the connection that uses ConnectionStringWithDecupleTimeOut, the usage log through UsageLists.MostRecentlyUsedBaseItem, and the Log.LogEntry.Log call. Other partial names remain, such as Enums, UsageLists and Log.LogEntry. They still need a look to see whether they face the same collision, even if they compile for now.

The same qualification has to go into the sibling providers that make identical calls. In the document provider these cover the creator, last editor and publisher display names and the template and tree paths. In the organization-hierarchy and alert loaders they cover CheckedOutTo, the created, edited and published names, DeletedBy, the Summary path for deleted items, and Nodes.TemplateBase.IsTempleteFolderType. Any other file in Model.Providers.Database that uses these short names probably needs the same treatment. A project-wide search for the unqualified forms is the way to find them.

For tests, the main check is that the project compiles without ambiguity errors. Beyond that, a file-folder load should give the same CreatedBy_DisplayName and LastEditedBy_DisplayName as before. That includes a row whose user id no longer resolves, so the passed-in name is used. A folder move should still write a log entry with the Move action type for that folder. Document loads should still give a TemplatePath only for template documents and String.Empty for all others.